The generated NetBiter configuration has three problems. Alarm points do not get the ids they should, so they may not line up with the numbering the alarm section is meant to use. Group names for menu groups and status-variable groups are written out raw, unlike point names, so special characters can break the file or display wrongly. Status variables are sometimes filed under the wrong group because the group name comes from a different parameter's menu. The export should give alarms the intended ids, translate every group name the way point names are translated, and name each status-variable group after the variable's own parent menu.

In the alarm section, each Point element's id is built from the loop variable j, while an alarm_index counter is also kept. The counter is probably the intended running alarm number. j likely counts every entry the loop visits, including skipped ones, so ids may have gaps or go out of step. I'll use alarm_index for the id. I won't touch the cache attribute, which is still based on cache_list.Count + 1.

Point names already go through Translate2NetBiter, but the three Group writers do not. One uses CurrCE.GroupDescription, and the other two use tmpVarGroup, one of them with the " - G" suffix. Descriptions can hold characters the NetBiter format can't take as they are, and the point names are already translated for that reason, so the group names need the same treatment. I'll wrap only the description part in Translate2NetBiter. The " - G" suffix and the number after it are plain ASCII and stay outside the call. The "Statusvar" fallback passes through unchanged unless Translate2NetBiter changes plain ASCII, which still needs a look.

The status-variable loop gets the parent menu from mcxdata.ParamList[res_status_var_index].ParentID. But the loop is walking parameters p and skips any p where StatusVarSelected is false. res_status_var_index probably doesn't point at the current p, so tmpVarGroup can come from another parameter's menu. Using p.ParentID ties the group name to the variable being written. I'll leave res_status_var_index in place because other code may still use it.

A test should export a parameter set with skipped alarms and check that alarm ids are sequential. It should include a menu description with characters that Translate2NetBiter changes and check both the plain and " - G" group names. It should also check that each status variable lands in a group named after its own parent menu.